Several WelrilixUI classes are hard to read. Parameters and locals have one-letter or misleading names, and some comments and names no longer clearly match the code. In ProtocolSequenceItem the constructor's arguments should say what they are, and doubtful comments should go, without changing behaviour.

The ProtocolSequenceItem constructor takes Image b, string s and Color c and copies them into mBitmap, mName and mColor. It then starts mBackLinks as an empty list. The single letters force a reader to look at the assignments to learn what each argument means. I'll rename them image, name and color. That leaves the field assignments and the empty-list start unchanged. Positional callers are unaffected. Any caller that passes named arguments (b:, s:, c:) would break, so I still need to search for those. In the drawing code, a comment before the bDrawArrow branch claims where the arrow starts and that it is drawn before the fill. I'm not sure that claim will stay in step with the pen and fill calls, so I'd rather drop it than risk a stale explanation.

This is one pass of a wider cleanup, so the other classes get the same treatment. A test should only confirm that behaviour is unchanged. A constructed item should still report the given bitmap, name and colour, and start with an empty BackLinks list.